There is currently no way to ask the board for a legal move. A hint, a check for a board with no moves left, or a scripted run that has to make progress needs one swap of two neighbouring items that lines up three of a kind. The game should be able to look at the board as it stands and return the item to move, plus the two items it would line up with. If no such swap exists, it should return an empty result. The board must not be disturbed in any way while it looks.

The map can already score and work through matches that have actually happened, but nothing looks ahead at a swap that has not been made yet. I plan to scan every square by row and column and pair it only with its right and lower neighbour, so each adjacent pair is tried once. Both squares must hold an item that can be moved out, and neither may be a box (ItemType.block). I try the first item on the neighbour's square, then the reverse. The first direction that produces a line wins. The result list holds the moved item first and then the two items it lines up with. I store it in nextMoveItems so other code can reuse it.

I could perform the swap on the real squares and run the existing match detection, but that would move items and probably start animations or state changes. Instead, the line check treats the swap as virtual. When it walks outward from the target square, it substitutes the other item wherever it reaches the source square, and reads every other square as it is. It walks up to two steps on each side, first horizontally and then vertically, and stops at a null square, an unmovable square, an item for which isNotChangeitem2 holds, or a different type. A run of two or more counts, and I cut it to exactly two so the result is always three items. The moved item is also rejected if isNotChangeitem2 holds for it. Moves that only pay off through special combinations, such as two specials swapped together, are out of scope. Only plain three-in-a-row counts.

I am assuming GetSquare returns null outside the board, which guards both the right and lower neighbours on the last column and row. I still need to confirm that. A test should load a fixed stage with a fixed seed, take the returned items, and check that all three share a type and that the moved item sits next to the square that completes the line. The test should also confirm that the board is unchanged afterwards, and that a board with no possible move gives an empty list.